The background-music test only passes because it attaches the music's pause-outside-Main behaviour to the music object itself. The test Player's registered music should carry that behaviour as the app's does, so the test checks real setup rather than test-made wiring.

Today the test loads the Main scene, finds "_fvtAuto_audioFon", and only then adds RestartFonAudio with foneAudioLevel set to Main before reloading. So whether the music pauses away from Main depends on the test's own wiring, and any other test that uses the music gets an object without it. I'd rather attach the component where the Player registers the music resource, next to the looping "fon" clip, with foneAudioLevel set to MainScene. Once that is in place, the test's manual AddComponent has to go. Otherwise the object ends up with two RestartFonAudio components, which probably act twice on every scene load.

The step that leaves Main should load a scene that really exists and is not Main. I'll point it at index 3 rather than 4, and still need to confirm that index against the Player's scene list. The test should pin down that only one music source survives reloads of Main, that it keeps playing with its time between 1.9 and 2.1, and that it stops outside Main and comes back on return.